Closing the main window while a unit is connected has no test. Nothing checks that it asks "設定を保存しますか？", that declining still sends the unit a reset, or that the window actually closes. That exit path should be covered so a regression in the shutdown sequence gets caught.

The existing tests in this class use Run with a simulated unit and watch what it receives, for example asserting that nothing starting with "rp " was sent. None of them cover shutdown. I will add a test that closes ui.Main through BeginInvoke, answers No to the save question with Ui.Answer, and waits until the unit receives "reset". It then polls up to 10000 ms in 50 ms steps until the form is disposed and asserts that it is. Finally it sweeps any disconnect notices so they do not leak into later tests.

Because the window is already closed when the test ends, Ui.Dispose would otherwise try to close it again. It needs an early return when Main.IsDisposed. Probably the trailing false passed to Run also matters for teardown, which is worth a look.